When a formula hits a reference that can't be resolved, the calc manager raises FormulaCalculationError rather than FormulaReferenceError. Handlers that listen for reference errors never see #REF! results. Separately, calc settings for a DataGridView column are probably not yet findable at the moment its calc reference gets created. Both the events and the grid column calculations should behave correctly.

When the manager raises an error for a formula, it builds the event args and then decides which event to fire. Right now it fires FormulaCalculationError for any error code other than None, and FormulaReferenceError only when the code is None. That is backwards. A real #REF! error, with code Reference, ends up as a calculation error, and the reference event only fires for a non-error. The condition should compare against UltraCalcErrorCode.Reference so that only reference failures go to FormulaReferenceError. A test should force an unresolved reference and expect "reference: Reference" in the event log. It should also check that something like a #VALUE! result still arrives as a calculation error.

In the DataGridView column setup, the calc settings are wired to the manager and then the column reference is created. In design mode that creation is delayed through BeginInvoke; otherwise it probably happens right away. DataGridViewCalcSettingsHashTable.Add only runs after that step. Anything in the creation path that looks the column up in the table will probably miss it. I'll register the settings right after hooking SubObjectPropChanged and before either branch. A grid test should give a column a formula outside design mode and check that the cells calculate.